The background worker that recalculates audio (fades and volume) reads its argument into a local called `handle`, but that value is not a handle at all. It is the slot number into `audio_data`. Anyone reading the fade-in, fade-out and plain volume paths can easily take it for a stream or playback handle. That is confusing in a method this long, where the value appears dozens of times. I want the local to plainly read as an index into `audio_data`. The worker's behaviour and output must stay exactly as they are.

CalcAudioData_DoWork takes an int from e.Argument and uses it only as the subscript into audio_data. Every access goes through it: calc_repeat, the calcaudio flags, calc_start_position, volume_l and volume_r, bits_per_sample, and the fade settings and timecode preroll. It also reaches the managed audio_buffer and unmanaged buffer pointers the samples are copied between. The method loops while calc_repeat is set. For each of the two audio_nr slots whose calcaudio flag is raised, it applies a linear fade-in, a logarithmic fade-out, or a plain per-channel volume pass. It writes the results back with Marshal.Copy.

The problem is purely one of naming. The local is called `handle`, which suggests an opaque identifier for an audio stream or device. It is really a position in the audio_data array. In a player, "handle" probably also means a real playback handle somewhere else in the project. A reader scanning this long method could wrongly assume the value can be passed to playback calls, or that audio_data is keyed by handle. A short name that reads as "number of the slot" fits how the value is used.

I will rename the local to `nr` and change nothing else. The name matches the existing `audio_nr` and `calc_nr` locals in the same method, which already use the `nr` suffix for indexes. I considered longer names like `slot` or `index`, but `nr` keeps the many long expressions, such as the fade_out_at computation, no wider than they are now. I am also not restructuring anything, for example by pulling audio_data[nr] into a local reference. That would change how often the element is re-read while the UI thread may be flipping calcaudio and calc_repeat. The loop conditions depend on seeing those flags update, so a rename leaves that timing untouched.

The main risk is a name clash. Inside the method the other locals are bw, audio_nr, audio_managed, akt_pos, akt_pos_add, the volume factors, maxval, minval, count, fadektime, moire, calc_nr, fo_value, the log values, and the loop counters i and j. None of them is `nr`. I still need to check whether the class has a field or property called `nr`, since a local would silently shadow it. If so, I should check that nothing in this method meant to use the field. Every occurrence of the old name has to change, including those in the do-while conditions and the final calc_repeat test, or the method will not compile.

No callers change. Whoever starts this worker keeps passing the same integer through RunWorkerAsync, and the parameter was only ever a local. Comments or log text elsewhere that call this argument a handle probably deserve a look for consistency, but they do not affect behaviour.

A test should show the output is unchanged. For one audio_data slot and one audio_nr, it should fill audio_buffer with known 16-bit samples and run the worker once with fade_in set. It should then capture the unmanaged buffer, and repeat the same run with fade_out, and with neither, to cover the plain volume pass. The captured bytes must match what the current code produces, including clamping at maxval and minval. A second case should run two slots with different volumes, to check that each worker touches only the slot whose number it was given.